The cryptographic random class's Next() can return Int32.MaxValue. Callers expect the standard Random contract, a non-negative value strictly less than Int32.MaxValue, so the class should honour that bound. Otherwise it cannot be used as a drop-in replacement for Random.

Right now Next() pulls four bytes from _cryptoService.CryptographicBuffer.GenerateRandom, turns them into an Int32 and masks off the sign bit with 0x7FFFFFFF. That gives the full range 0..Int32.MaxValue, inclusive. The comment claims this is the range Next() must return, but Random.Next() is defined as less than Int32.MaxValue. So one value out of 2^31 breaks the contract. It is rare but real, and code that relies on the upper bound, such as indexing or modulo arithmetic, could probably trip over it.

I'll redraw in a loop whenever the masked value equals Int32.MaxValue. That keeps the remaining values uniform. Clamping would double the weight of Int32.MaxValue-1, and a modulo by Int32.MaxValue would do the same to 0, so neither is a good choice. The loop almost never runs twice. I'll fix the comment to state the real range. A test should mock GenerateRandom to return 0xFF,0xFF,0xFF,0x7F first and then other bytes, and check that the second value is returned.